Several getters and a helper in SavedData use vague local names that mislead readers. In the list properties (worldsUnlocked, levelsUnlocked, levelsPassed, projectiles, achievements), the variable called tempList actually holds the raw comma-separated string loaded from Saver, not a list. In GetCurrentProjectile, the loaded prefab is called tempGO, which says nothing about what it is. Rename these locals so each name says what the value is. This is a readability cleanup only: what is loaded, parsed, returned and saved must stay exactly the same.

Each list-valued property in SavedData follows the same pattern. It calls Saver.LoadString with a key such as WORLDS_UNLOCKED, LEVELS_UNLOCKED, LEVELS_PASSED, PROJECTILE_UNLOCKED or ACHIEVEMENTS, with string.Empty as the default, and stores the result in a local named tempList. It then splits that on commas into arraySplited, wraps the pieces in a List<string>, and removes one empty entry using list.Find with a zero-length predicate. The name tempList is the problem. At that point the value is a string, and the real list only appears two statements later, so someone skimming the code could think Split is being called on a collection. I'll call it listStr, since it is the string form of the list, and that reads clearly next to arraySplited and list.

GetCurrentProjectile tries Resources.Load<GameObject> from "Projectiles/" plus currentProjectile. If that returns null, it resets currentProjectile to DEFAUL_PROJECTILE, calls AddNewProjectile with the default, loads the default prefab, and returns it. The local tempGO only says it is a temporary GameObject. Naming it projectile matches the method's purpose. It does not clash with the projectiles property, because the singular and plural differ and the local is scoped to the method.

I'm sticking to renames. A shared helper that splits a saved string into a list would remove the five copies, and the code clearly invites that. But it would change structure, and the task is only about names. I'm also not touching DEFAUL_PROJECTILE, even though it looks like a typo. It is a public constant, so other code probably refers to it, and renaming it would spread beyond this cleanup. The behaviour of list.Remove(list.Find(...)) stays as it is. It removes at most one empty string, so input with several empty segments, such as ",,", keeps the others. That is existing behaviour and not part of this change.

Every rename is local and stays inside its own getter or method. That means no callers, setters, or other files need to change. The one thing to check is that every use of each old name is renamed inside its scope, including the reassignment in the fallback branch of GetCurrentProjectile and its final return. If one is missed, the compiler will flag it, since the old name would no longer be declared.

Tests should confirm nothing changed. For each list property, saving a comma-separated value and reading it back should give the same entries as before, an empty stored string should give an empty list, and a trailing comma should still drop its empty entry. For GetCurrentProjectile, an unknown currentProjectile should still fall back to the default prefab, reset currentProjectile to the default, and record the default as unlocked.